The create-database dialog builds a LoadingState wait window for each attempt and never disposes it, so repeated tries leave undisposed forms behind. The wait window should be released once the work finishes or fails. Failures should reach the user through one error path with the "Database cannot be created because:" message, not through a separate handler that repeats it.

Right now the handler creates a LoadingState, attaches a delegate that calls _serverUtility.CreateDatabase(databaseName, size), and calls StartWorker. The object is never disposed. If CreateDatabase throws, control jumps to the catch blocks and the wait form is simply abandoned. Wrapping it in a using block releases it on success and on failure alike. The success MessageBox and the setting of DialogResult stay after the block, so the wait form is gone before the result box appears. I am making the same change in the other dialogs that use LoadingState so they all behave alike.

There is also a second catch, for ArgumentException, which shows the same "cannot be created" text using ae.Message. Its comment says a connection string broken by the admin name or password is refused before the library maps its own errors. I am removing that catch, so the existing SQL error catch with sqle.Error is the only error path. That is only correct if the library now turns this failure into its own error type. I still need to check that in the server utility code. If it does not, an ArgumentException would go uncaught. A test should use an admin name or password containing characters that break the connection string and check that the user sees the usual error message, not an unhandled exception.